On Android, pressing the hardware back key during the catwalk minigame does not pause it the way the on-screen pause button does. Players expect back to pause the run and open the pause popup, where they can resume or return to the map. It should work like this only while the catwalk is actually playing and no guide is showing.

ContestCatwalkControl is a GameView. It listens for UI button clicks, and when the pause button is clicked it calls ContestCatwalkPausePopup.Create(). It is not registered with the back-button handling at all, so back presses during the catwalk never reach it. The project already has a BackButtonService that takes listeners implementing IBackButtonListener. So I will have the control implement that interface, inject the service, and add and remove itself in AddListeners and RemoveListeners, next to the other signals, so it is never left registered after the view goes away. HandleBackButtonPress should mirror the pause button. When m_InPlay is false or InPlayGuide is set, it returns false and the press passes on to other handlers, because the catwalk is not running or a tutorial guide owns the screen. Otherwise it creates the pause popup and returns true to consume the press. Reusing the existing popup keeps resume and leaving for the map identical to the button path.

One thing I want to check is whether, once the popup is open, the back press goes to the popup first, or whether the control can create a second popup. That depends on how the service orders its listeners, and I need to look at that. The existing pause test should be extended: after resuming, send "back", assert that contest_catwalk_pause is open, then use its map button and check that the scene is Map and timeScale is back to 1.